Computing the unmodified mass of a plain protein sequence string currently needs a full static call through the helper class. Callers would rather write it fluently on the string itself. Separately, the mass helpers get the monoisotopic water mass through an implicit default on the provider. The mass type should be stated explicitly, so mono and average values cannot be swapped unnoticed.

GetUnmodifiedSequenceMass takes a string and an ICoreInformationProvider, starts from one water mass to cover the free termini, and then adds each residue's mass looked up through the provider. Turning the string parameter into a `this` parameter lets callers write sequence.GetUnmodifiedSequenceMass(provider). Existing static calls keep compiling. This probably needs the enclosing class to be static, which I still need to check. I am not making the Memory<IResidue> overload an extension, because its extra index parameters make a fluent call read poorly.

In both GetUnmodifiedSequenceMass and GetProteoformMassFromAminoAcids, monoMass comes from GetWaterMass() with no argument, while avMass right beside it passes MassType.Average. I will pass MassType.Monoisotopic explicitly. That assumes the default is monoisotopic, and I need to confirm this in the provider before relying on it. If the two differ, the results change. A test should pin a two-residue sequence to water plus both residue masses, for both mono and average values, and should exercise the extension-call form.